UI views do not reliably talk to each other because event identifiers are spread across several constant sets with different names for the same thing. Closing a screen should always bring back the main menu and the challenge panel, and tapping PK should start the challenge flow.

Right now ChallengeLeftView re-shows itself on EventId.Evt_OnShowStore, and its PK click queues EventId.Id_OnShowChallengeFriends. But MainMenu listens for ShowMainMenu and ChallengeFriends. The "go back to the menu" signal also goes out under several names: Evt_OnShowStore, Id_OnShowStoreOnFPS, and EventConstDef.ECD_STARTSCENE_SFX. Some of these probably never reach the view that is meant to react. I want one identifier per intent. So I'll move every view onto a single EventEnums set, which makes a mismatch a compile error and stops it failing silently.

In this view, the show listener becomes EventEnums.ShowMainMenu, so it reappears together with MainMenu whenever any dialog closes. The PK click queues EventEnums.ChallengeFriends. MainMenu's OnChallengeFriends then decides between ShowChallengeFriends and FB login, so this view no longer opens the friends list directly. ChallengeFriendsView, AchievementView, ChangeNameView, UserDetailView and MainMenu need the same renaming. A test should check two things: that PK reaches OnChallengeFriends, and that closing ChallengeFriendsView re-shows this panel.